After finishing a run and starting a new game from the menu, the old, destroyed player still answers the input actions, so one attack is handled twice. A new game should respond only through its own player. A wave whose first enemy dies early should still spawn its second enemy.

The input action references are project-wide and outlive scenes. Player subscribes Attack, FTilAction, DTilAction, UTilAction and SwitchMode to the actions' started events but never unsubscribes. When the scene unloads, the destroyed player's handlers stay attached, and the next game's attack fires both players. The fix that fits the code is an OnDestroy on Player that removes each callback. The alternative, new action assets per scene, would only hide the leak. The harness currently builds a fresh InputActionReference every time it builds a player, so it cannot show the bug. Game needs to keep one reference per command for the whole program run and clear that cache in Start. Camera also probably carries speedIncrease into a restarted game, so its reset path should zero it.

In the wave test, wave 6 should kill its first enemy before the second spawns. The test then checks that the last enemy is the expected second type and that exactly one enemy remains in wave 6, and two in the other waves. After the win scene, it goes back to the menu, clicks 0, attacks once, and pins the sounds to a single playMeatyChomp.